The orchestrator tests keep two copies of the same helpers: a fake repository index, a risk analyzer that reports nothing, and a temp-workspace builder. One copy lives in the run-join tests and one in the orchestrator run tests. I want a single shared set, so fixes happen in one place and the suites cannot drift apart.

Today AgentOrchestratorRunTests holds private nested WorkspaceIndex and NoRisks types and a private static Workspace(). RunCoreJoinTests declares its own private WorkspaceIndex and NoRisks. It also has an internal Workspace() that makes an "orch-" temp directory and writes a Calc.cs whose Sum subtracts. PlanStepsJoinTests calls RunCoreJoinTests.Workspace(). The duplication exists only because the originals in AgentOrchestratorRunTests are private. I will make those three members internal and delete the copies in RunCoreJoinTests. That file then picks them up with a using static on AgentOrchestratorRunTests. This is simpler than moving them into a new shared fixture class, and the other file already imports the orchA namespace.

PlanStepsJoinTests has to call AgentOrchestratorRunTests.Workspace() instead. Its plan targets Calc.cs and then expects ChangedFiles to be exactly Calc.cs. So I still need to check that the remaining Workspace() seeds a Calc.cs file, as the deleted one did. If it does not, those assertions will probably break. The approval-required and completed cases in PlanStepsJoinTests should keep passing unchanged, and that is what pins the refactor down.